The device model for the HA_11_22_0201_FMP5x does not build. `DatasetParameterContainer` is a partial class spread over many files. Several of those files each declare the same data-object fields, such as `SB_AntennaProbeType_1`, `SB_MediumType_1`, `SB_MeasurementMode_1`, `STD_LockingState_1` and `SU_Length_1`. The compiler treats these as duplicate members. The container needs to compile again with each field declared once. Every dependency, refresh and offline list that names these fields by string must still resolve to the same field with the same type, so device behaviour stays the same.

`DatasetParameterContainer` is split into partial files that are organised around the attribute methods for individual parameters. Each part declares the data-object fields its attributes refer to, and many parts declare the same ones. In this part, `SB_AntennaProbeType_1`, `SB_MediumType_1`, `SB_ResetHistoryCtrl_1`, `SB_MeasurementMode_1`, `SB_EopRangeUpperArea_1`, `STD_LockingState_1`, `SU_Length_1` and `SU_DecimalPlacesLength_1` all appear again in sibling parts. In C# a partial class is one type, so every repeat is a duplicate member definition. The build fails for that reason and not because of anything in the device logic.

The fix is to keep exactly one declaration of each field and delete the rest. Another route would be to rename the copies or give each part its own suffix. That is wrong here. The dependency, refresh and offline attributes name these fields only as plain strings, such as "STD_LockingState_1" in the `DependencyAttribute` for `SB_AdaptFilterConstantMin_1`. A rename would silently detach those references, and the compiler would not catch it. So the names stay as they are, and only the number of declarations changes. The doc comments that sit on the deleted declarations go with them, including those that describe the group rather than the field. In this part I keep `SB_EopSearchMode_1`, `SB_ICInstallationCheckResult_1`, `SB_EopReflectionAttenuation_1` and the two EOP reflection factor fields. The other parts drop their copies of those.

The main risk is deleting a field in every file, which would leave a string reference pointing at nothing. I need to confirm a single surviving declaration for each removed name, and check it has the same type. For example, `STD_LockingState_1` must stay an `EDDBitEnumerated16DataObject`, whether it is written short or fully qualified. A related build issue probably comes from the enclosing namespace `ZenbeFen.Components.CoDIA`. It can shadow the root `CoDIA` namespace, so the attribute constructors in another part need `global::` qualification. Other parts that use unqualified `CoDIA.` paths still need a check.

A test should cover two things. First, the project compiles. Second, a reflection pass over every string named in the dependency, refresh and offline attributes of `DatasetParameterContainer` should find exactly one public field with that name and the expected data-object type.